In the replication loop, the local variable that holds the object matched for the current task is named `dadosCF2`. That name is unclear and misleading, because the variable holds whatever object matched the task's primary key, and that object is not always CF2 data. Later, the same variable is cast to `Venda`. Rename it so the name says what it holds. Behaviour must not change.

At the top of each loop iteration, the loop resets a local to null. Two matching paths then fill it. One splits the key into sale and sequence values and compares them against two reflected properties. The other compares a single reflected property against `chave`. In both paths the first matching item found is stored and the search breaks out. If the local is non-null, the loop calls `this.Processar(..., repl, replicandoTarefaJaProcessada)`. Otherwise it sets `erro = true`. Further on, the code reuses the same local as a `Venda` when one was matched, and otherwise falls back to `DAO.RecuperarUnico<Venda>` with the numeric part of `repl.ChavePrimaria`. The name `dadosCF2` suggests CF2 data, but the variable is really the object being replicated for this task, whatever its type.

I'm renaming it to `objetoReplicacao`, which fits the surrounding names such as `dadosReplicacao` and `repl`. Adding a comment while keeping the old name would leave the confusion at every place the variable is used, so a rename is the better fix. It is a local, so the rename stays inside this method. I need to update every use: the null declaration, both assignments, the null check before `Processar`, the argument passed to it, and the later null check and `(Venda)` cast. If I miss one, the code won't compile, which makes the mistake easy to catch.

Nothing should change in behaviour. The session clearing, the per-iteration reset to null, and the error path when nothing matches all stay as they are. A test only needs to confirm that replication results are unchanged in three cases: a composite-key match, a single-key match, and a task with no match, which must still be recorded as an error.